An ACACoverage.Net job for a company whose Full ACA service ended before the job's check date does not take the "not subscribed" path. It should finish as done, log "Company Does NOT Subscribe to the Full ACA Service", write no CAffordableCareActForm rows for that company and queue no further jobs. Right now the expired-service case is not handled correctly.

The ACA processor calls CService.GetService(JobEntity.Co, "ACA", checkDate) and takes the mini branch only when the result is null or its ServiceLevel is "mini". That branch runs CalculateMiniCoverage and logs the "does NOT Subscribe" message. The fix targets existence rather than null. From that, I infer that GetService probably returns an empty entity, not null, when no service covers the date. If so, a company whose Full service ended in 2022 never counts as absent and falls through to the full calculation. So I test !myService.IsExistingEntity instead of the null check and keep the mini-level test as it is. A null guard would still miss the empty object, and adding a date comparison in the processor would repeat the lookup GetService already does.

The test extends the existing queue test. It inserts company B2 with a Full ACA service from 2021-01-01 to 2022-12-31 and queues a job with CheckDate 12/31/2023. It records the SJob count, then runs the queue. It asserts the job state is "done", that the progress log holds the "does NOT Subscribe" text, that no CAffordableCareActForm row exists for B2, and that the SJob count is unchanged, so no follow-up job gets queued.